The file that builds the enemy prefabs (each enemy's body-part handlers, models, animator event wiring, align points, execution spheres and effects) also holds the engine's off-mesh link component, which has nothing to do with enemies. Its header even advertises it. I want that component out of this file so it only covers enemies and the effects they spawn. Levels that place off-mesh links must keep behaving as they do now.

Today a component named OffMeshLink sits at the bottom of this file, after the duck builder. It has startTransform, endTransform and a width that defaults to 1. Every Update it goes through all NavMeshAgent objects with FindObjectsOfType. It skips any agent that is disabled, has updatePosition off, is already on an off-mesh link, or has a speed of zero or less. It calls SetOffMeshLink(start, end) when two things hold. First, the agent's flat (x,z) distance to the start is at most width. Second, the agent's destination is strictly nearer the end than the start. None of this relates to the enemy prefabs. It is here only because it was convenient, and the file's opening comment lists "the engine's off-mesh link" as part of its contents.

I'll remove the class and the Flat helper from this file, and drop that phrase from the header so the description matches. The duck builder and the rest of the file stay as they are. Other files change with this one: one gains a using for UnityEngine.AI. That probably means the link behaviour is now reached through that namespace, and a Metro2.Example type also called OffMeshLink could make the name ambiguous there. I still need to check that every place that adds an OffMeshLink resolves to the intended type and sets the same start, end and width. A test should confirm two things. An agent within width of a link's start, with a destination nearer the end, still ends up traversing the link. Building the enemy prefabs still produces the same result.